The random piece-placement code is hard to read and review. In the method that drops extra pieces onto the board, the colour, column and row are held in variables called x1, y1 and c. A reader has to work out that the first board index is the row, even though "x" usually means a horizontal position. The fallback drop calls its colour "find", and the text-printing helper takes its screen position as x1 and x2. I want names that say what each value is, with game behaviour left exactly as it is.

AddMorePieces draws three random values for each placement. x1 gets rnd.Next(1, 6), a colour from 1 to 5. y1 and c each get rnd.Next(1, 9), an interior index from 1 to 8. The board is then indexed as brd[c, y1], so c is the first index and y1 the second. Nothing in the names says this. The name x1 suggests a horizontal coordinate, yet it holds a colour and is never used as an index. ScanAndDrop does the same with "find", which is just the colour it writes into the first empty square. Print takes a screen position as x1 and x2, and that x1 means something entirely different from the x1 in AddMorePieces. Anyone checking the board logic has to keep decoding names.

I'm renaming within each method and leaving the logic alone. In AddMorePieces x1 becomes color, c becomes row and y1 becomes col, so every access reads brd[row, col]. I'm treating the first index as the row. That fits how ScanAndDrop walks the board, stepping c2 as the second index, but I should confirm it against the drawing code before I commit to the names. In ScanAndDrop, find becomes color. Print's parameters become x and y, since they go straight into DrawString as the position.

The code suggests a larger cleanup. AddMorePieces repeats the same draw, fallback and assign block many times, and one helper plus a loop over the min thresholds would shrink it a lot. I'm holding that back on purpose. The block isn't uniform: the first placement has the ScanAndDrop fallback, the next four skip it, and each threshold block has it again. Folding these together is a behaviour question I don't want tied to a rename. Keeping this change purely mechanical makes it easy to check line by line and leaves the restructuring for a separate step.

The main thing to preserve is the order of the random calls. Each block now calls rnd.Next for color, then col, then row, the same order as x1, y1 and c today. With the same seed, the same squares and colours come out. If I swapped col and row in the assignments to read more naturally, the board would change without any error. I also need to check that the class has no field already called color, row or col. A local with the same name would hide it inside these methods, and any use meant for the field would quietly pick up the local instead. ScanAndDrop's zz, c2 and c3 stay as they are. They are loop counters and less confusing, so I'm not touching more than I need to.

For Print, a rename only affects callers that pass arguments by name. Positional calls are unaffected. I still need to search the callers for x1: or x2: to be sure. Nothing else should need to change, since no signatures or types change beyond those parameter names.

A test should run AddMorePieces and ScanAndDrop from a fixed Random seed and a known board. It should check that the resulting brd contents, the same squares with the same values, match what the current code gives. It should also cover a board where the first chosen square is already taken, so the ScanAndDrop fallback runs, and one where min is high enough to reach every threshold block.